A new player's profile never reaches the server. On first launch there is no online copy, so the sync only logs "Failed to sync online user data" and stops. Anything queued to wait for the sync, such as an achievement unlocked in the first moments, never runs. An account whose online copy is empty is stuck the same way. The local profile should be uploaded in both cases, and early unlocks should go through once the sync ends. The social tests should prove all of this.

In ManSocial, OnProfileDataDownloaded runs the queued post-load actions only when a non-empty "_json" value comes back. A null result just logs the warning, and an empty value does nothing. Because of that, a brand-new account never uploads its profile, and the queue is never drained. Achievements unlocked before the sync are queued as the bare unlockAch delegate. That is probably not the full UnlockAchievement path with its callbacks, so even when they run they may skip the normal bookkeeping.

I'll make the null branch and the empty branch both call UploadPlayerData and then PostLoadUserAction. The warning stays in the null branch. I'll also queue a call back into UnlockAchievement with the usual callbacks, so an early unlock behaves like one made after the sync. The main edge case is the empty online copy, which the existing tests never reach, so it needs its own check.

In SocialTests, the first-launch test gets a new name and should also assert that m_LastProfileUploadSucessful is true. Then it saves an empty "UserData" online with SaveOnline, clears the flag, relaunches, runs a frame and expects the flag to be true again. The achievement test currently just waits a frame after the relaunch. Instead it should unlock FirstRide before that frame, then check the log for "Achievement already unlocked: FirstRide". That proves the queued unlock ran the full path after the sync, and the failed-update list should still end up empty.